Uploading server interfaces can wipe out a project's existing interfaces or run into a null handler, even though the source could not be read. When child objects cannot be obtained or the data handler cannot be created, the upload should stop and leave the project unchanged.

Right now, once serverInterfaceObjects is non-null, the code calls ClearExistingServerInterfaces and only after that asks GetChildObjects for the children. If GetChildObjects returns null, the existing interfaces are already gone, and the foreach over a null sequence then throws. That contradicts the comment that a failed explore keeps the project unchanged. My fix is to fetch the children first and clear the interfaces only if that result is non-null. Fetching once also means GetChildObjects still runs a single time, with the check and the loop sharing its result. An empty list still clears the interfaces, which matches today's behaviour for an empty source.

In the per-interface generation, ServerInterfaceGenerateDataRecords can probably return null, and the handler is used further on without a check. I'll return false early in that case, which the caller already treats as a failed interface and stops on. Tests should cover two cases: a null child list leaves the existing interfaces in place, and a null data handler yields false without an exception.